My.Windows gets its window properties implicitly: the compiler generates one for every type deriving from System.Windows.Window. Nobody can see or choose which windows are exposed. I want that set written out in source, so it is readable and controlled.

Today MyWindows carries a MyGroupCollection attribute. It tells the compiler to generate a property for every System.Windows.Window subclass in the project, and it names Create__Instance__ and Dispose__Instance__ only by string. The class's own comment warns that renaming either method without updating the attribute breaks that link. The window properties never appear in the source. The compiler probably still tries to generate one for any window it cannot build through Create__Instance__, such as a window without a parameterless constructor.

I'll drop the attribute and write one property per window inside MyWindows, each going through Create__Instance__ and Dispose__Instance__. That makes the set explicit and ties the helpers to real calls instead of strings. I'll rewrite the summary to match and keep EditorBrowsable Never on the class.

Each existing My.Windows.X caller needs its own property, so I need to look for any that would lose its target. A test should pin that:
- Reading a property twice returns the same window.
- Assigning Nothing, which probably reaches Dispose__Instance__, leads to a fresh window on the next read.